When someone logs in through the login page and opens a new contact's card straight away, before any partner or user card has been opened, the town, birth-place, post-code, country and citizenship drop-downs are probably empty. They should list the towns, post codes and countries right after login, so a contact can be entered without first opening another card.

Today BASE_LOGIN.LogIn looks the user up with BASE_USER_GetByCredentials and sets G_Korisnik_Logged. It does nothing else. The globals behind the contact card's lists are G_acscCity, G_acscZIP, G_acscCountry, G_ZIP_view and G_Country_view. They are probably filled by AutoCompleteCityZipCountry only when some other card, such as the partner or user card, opens first. A contact card opened before that binds cmbTown, cmbBirthdayPlace, cmbZIP, cmbState and cmbCitizenship to nothing. I could make the contact card load the lists itself, but then every card that binds them would need its own guard. Loading them once, when the credentials match and just after G_Korisnik_Logged is set to the found user, is the single point every such card passes through. A failed login leaves the lists alone. Whether the other callers of AutoCompleteCityZipCountry can now go, or whether loading twice does harm, still needs a look.

The test first sets those five globals to Nothing, so it really starts from the state right after login. It then logs in as admin through frm_Login and asserts that no message box appears and that G_IsLogged is true. Next it opens frm_BASE_Contact_FOOL in CREATE_NEW_RECORD mode and checks that Split appears in both town combos, 21000 in cmbZIP, and Hrvatska in both the state and citizenship combos.